The saved password currently sits in the ordinary app settings next to non-sensitive values like the phone ID. It should live in the platform's protected key store instead. Clearing the password must also remove any copy that older app versions left in the plain settings.

Right now the Password property reads and writes PassWordKey through AppSettings, the same plain store used for IDPhone. RemovePassword only removes it from there. I want to route the getter and setter through Xamarin.Essentials SecureStorage but keep the property's synchronous string contract. Making it async would ripple into every caller, so I block on GetAsync with Result and on SetAsync with Wait. GetAsync returns null for a missing key, so I coalesce to string.Empty to keep returning what callers already expect. I still need to check whether blocking on these calls from the UI thread can hang on each platform.

RemovePassword should clear both stores, so a leftover plain-settings copy from an earlier version is dropped as well. Other parts of the project probably need attention too: the Xamarin.Essentials package reference, its Android initialization, and keychain entitlements on iOS. Tests should cover three things. A value set through Password reads back unchanged. A missing key yields an empty string. After RemovePassword, neither AppSettings nor SecureStorage holds the key.